The collection event table simulation misbehaves when the collect rows are not entered in time order. The triggers go to the simulation in the order the rows appear in the table. The simulation treats consecutive triggers as neighbours in time. So if someone fills in a row last that actually starts earliest, the simulated collection is wrong. The simulation should give the same result however the rows are ordered in the table, with each trigger placed by its start time. The unit test should cover a late-entered, early-starting row.

GetCollectionTriggers walks the grid rows and builds a CollectionTrigger for each collect row that has both times. Each trigger records data channel, threshold, slope, logic flags, collect-waste and whether it is secondary to an earlier row with the same window. It then returns the list in row order. The simulation reads consecutive triggers as neighbours in time. When a user adds a row at the bottom that starts before the others, it lands at the end of the list and its neighbour relationships are wrong.

I could fix this in the simulation, so that it sorts or searches by time itself. The simplest fix, though, is to have GetCollectionTriggers hand the list over ordered by startTime, and to say so in its summary comment. I'll use LINQ's OrderBy, which needs a using for System.Linq. OrderBy is a stable sort, and that matters. Rows with the same window share a start time. The secondary flag is decided by row order before sorting, so stability keeps the primary ahead of its secondary after sorting. Rows with equal start times but different windows also keep their table order. Secondary detection stays untouched because it runs before the sort.

The existing test has three rows: one without a data channel starting at 1, then two rows over the window 3 to 5, the second of them secondary. I'll add a fourth row at the end with StartTime 0.2 and EndTime 0.8, and no data channel. The test should first assert the whole sequence of start times: 0.2, 1.0, 3.0, 3.0. That pins the sort, but not the order of the tied pair, whose start times are equal. The existing assertions then move up one index. Index 1 is the channel-less row. Index 2 is the threshold row with AND logic and a start threshold of 2.0. Index 3 is the secondary slope row on PDA 280.0 nm with OR logic and collect-waste set. The test needs System.Linq for Select; that using probably still needs checking in the test file.

If the simulation has hidden assumptions about which row is first, I should check how it picks primaries. The secondary flag itself already travels with each trigger.